The Twitter link field in OpenAppLink is misspelled as "twiterUrl". That makes it awkward to search for and easy to mistype when someone fills in or wires up the Twitter link. Rename it to the correct spelling without changing what the Twitter button does.

OpenAppLink keeps a private string field, twiterUrl, which starts out empty, and OpenTwitterUrl passes it straight to Application.OpenURL. The only problem is the spelling. The method name OpenTwitterUrl is already spelled correctly, and so is the youtubeUrl field next to it, so the field stands out from its neighbours. I'll rename the field to twitterUrl and update its one use inside OpenTwitterUrl. Both references have to change together or the class won't compile.

The field is private and not marked for serialization, so probably no scene or prefab stores a value under the old name, and the rename shouldn't drop any data. Other files in the project still need a look for the old spelling, in case something reaches it by reflection or string lookup. The behaviour stays the same: OpenTwitterUrl still opens whatever string the field holds, which is empty today. A test should only confirm that the class compiles and that OpenTwitterUrl passes the field's value to Application.OpenURL.